The editing tests for formMain cannot drive the filter, gain and similar column menus under Mono. Clicking a menu item there never reaches the form's handler. So there is no check that a chosen value lands in every row that has a selected cell. The tests need a way to click these menus the way a user's mouse does.

FormDriver already reads private fields of Mono's Windows Forms dialogs so tests can get at their state. The column menus are a different problem. formMain reacts to ItemClicked on menus such as contextMenuFilter, but under Mono, PerformClick on the item does not raise ItemClicked. Mono's DataGridView also never opens a column menu, so no real click can happen either. I want a shared helper that takes a ContextMenuStrip and an item's text. It finds the first item whose Text matches, then calls ToolStrip's non-public OnItemClicked through reflection with that item. This raises the event exactly as a mouse click on the open menu would. Going through OnItemClicked, not calling the form's handler by name, keeps the test away from handler details.

The lookup uses First, so a wrong text makes the test fail at once with an exception. The apply-to-all copy items keep using PerformClick, so they do not need this helper. The test to pin down is simple. Select the Gain cell of row 0 and the Name cell of row 2, then click "1 kHz". Rows 0 and 2 should change, rows 1 and 3 should stay "Bypass", and the Gain column should be untouched.